Today, when an image is refreshed from its URL, the cached copy on disk is deleted before the download starts. If the download fails or gives no texture, the image that worked is lost. The old copy should stay until a valid new image is ready to replace it.

Right now the coroutine deletes persistentDataPath/keyword.qinsorce as soon as postion is non-empty. Only after that does it create the WWW for postion and yield on it. The write, EncodeToPNG into File.WriteAllBytes, and the PlayerPrefs "LoadPNG"+keyword entry happen only deeper in, inside the branch where pngwww.texture != null. So when a fetch fails, or returns no texture, the file is already gone. The PlayerPrefs entry probably still points at that missing path. I move the exists-check and delete into the texture != null branch, directly before the write.

I keep the delete instead of depending on WriteAllBytes to overwrite. That keeps the change small and the same as before on the success path. One edge case: a texture that is present but fails to encode can still throw after the delete. That is not made worse here. A test should pin down that a failed or textureless download leaves the existing file and the PlayerPrefs path unchanged, and that a good download replaces the file.